The editor method that opens the image-and-frame properties dialog is cluttered with redundant casts: to UserControlBase, to Form, and to a fully qualified Component. These make a simple show-and-dispose sequence hard to read. I want it reading naturally, with no change in behaviour.

The method builds an ObjectForm, hands it an ImageAndStandardFramePropertiesUC, sets m_ObjectIn, shows it modally, disposes it, and returns inObj on Cancel. Every call after construction involves an explicit cast. The control is cast to UserControlBase before SetUserControl. The form is cast to Form for ShowDialog and to global::System.ComponentModel.Component for Dispose. ObjectForm is probably a Form subclass and the properties control probably derives from UserControlBase. If so, these casts do nothing except add noise, so I drop them and call the members directly.

One thing could change behaviour. If ObjectForm hides ShowDialog or Dispose with a `new` member, or has an overload that the cast avoids, the plain call would bind to something else. I need to check ObjectForm for such members before removing the casts. The same goes for SetUserControl overloads. The disposal order and the Cancel path stay exactly as they are.